Several tap handlers in the tehsil/village search page reuse a vague local name, m_objTypesModel, for the tapped item. That makes it hard to tell whether it holds a tehsil or a village. Rename it to something meaningful without changing any behaviour, in line with the naming cleanup happening elsewhere.

Right now the tehsil tap handler and SearchVillageList_ItemTapped both cast e.Item into a local called m_objTypesModel. In one it is a TehsilMaster and in the other a VillageMaster. The name says nothing about what it holds, and using the same name in both places invites confusion when reading the code. Sibling files are getting similar treatment: key1List becomes khewatsnumber, x becomes mapexists, queryStringF1 becomes conditions. So I'm giving these locals purpose-based names, selectedTehsil and selectedVillage.

This is a pure rename within method scope. Nothing outside the two handlers refers to these locals, so no other code has to change. The `as` cast still yields null if the item is some other type. That is untouched here, so behaviour stays exactly the same. Since nothing observable changes, no new test applies. A compile plus a quick tap-through of tehsil and village selection would confirm the text fields and codes still populate.